The GUI control code is hard to read. It uses meaningless names such as p1, p2, num through num4 and vector, needless this. qualifiers and redundant float casts. The hit test in IsPointInMe is buried under temporaries. The code should be cleaned up so it reads naturally, without changing how clicks, hit tests, layout or drawing behave.

IsPointInMe takes two floats named p1 and p2. It first rejects anything below 1 on either axis, because CurrentPointer reports (0,0) when there is no touch. It then builds a Vector2 and four floats from the rectangle and tests whether the point lies inclusively between X and X+Width and between Y and Y+Height. I want to rename the parameters to x and y and compare them straight against the rectangle's fields. The int fields promote to float in the comparison, so the casts and the temporary vector add nothing. The inclusive bounds and the below-1 rejection must stay exactly as they are. The event raises for LeftClicked drop the this. prefix, and their null checks stay.

The same tidy-up applies to the sibling controls, the button, the form and the text cell, so the style stays consistent across the namespace. Since nothing should behave differently, a test would check that a point on the rectangle's right or bottom edge still hits. It would also check that (0,0), and any point with a coordinate below 1, still misses even for a control at the origin.